When I add a toolbar icon that should link under an app's path (such as "/Gateway") and open in a chosen target window, I have to spell out the selection and toggle flags first. I want to give the link, icon, path and target directly, leaving the flags optional.

Today AddIcon takes the link and icon, then enableWhenSelected and isToggle, and only then targetPage and clickAction. The link rules are: a link starting with "/" or a scheme is used as it is, one starting with "?" is added to targetPage, and anything else is treated as the page name. So a caller who only cares about the path and the target window still has to pass the two booleans in order, or use named arguments. New admin views, probably including the AI tools and chat bot screens, want the path-and-target form often.

I'll add an overload that takes link, icon, followURL and an OzTargetPage, with the two flags as optional trailing parameters. It just forwards to the existing method, so the href logic stays in one place. Overload resolution should be clear: the existing third parameter is a bool, so a string there can only match the new form, and a call with only link and icon still needs followURL and target, so it goes to the old method. A test should check that the new form gives the same href and target as the old form called with the same values, for "?"-style, plain-name and absolute links.